A store test that buys a powerup with gems can fail when the wave beats the heroes during the test's window, because the fresh game's allies are weak. The test should survive any wave it meets, so that it only checks the purchase.

Right now the test starts the game, finishes the tutorials, enters play and adds 10 gems. Then it opens the store panel, waits, and taps the third powerup's buy button. The battle keeps running behind the menu. The starting allies are low level, so depending on which waves come, the heroes can fall before the test's checks run. That makes the test depend on timing.

I won't try to pause the game or pick the waves. Instead I'll take the first two equipped allies from getGamePlayGroup().getEquippedAllies(), find them with getAlliesGroup().getUnitById, and set each to level 100. That should make them strong enough whatever arrives. The GameData instance is kept in a local variable so the gem grant reuses it. I'm assuming at least two allies are equipped after entering the game, which probably holds but is worth checking. The assertions stay as they are, and the test should still pin down that the purchase works.